Five of the door and trigger puzzles have no tests: the candle sequence, the hidden-blocks code guess, the rotating panels, the linked switches with lamps, and the valve-and-gauge puzzle. A regression in any of them would go unnoticed until someone plays through that part of the game. I want each one covered end to end, from loading the puzzle and pressing its pieces through to the door swinging open or the water draining. The tests should also check the rules players depend on, such as guess scoring, move limits and resets, and which lamps follow which switches.

The puzzle test class already has a harness. Rig sets up a puzzle, a door and a player body, and Scene can press at an x offset, run time, and read rotation. Earlier tests, such as the pegagram one, use it to drive a puzzle and check its state. CandleFlame, HiddenBlocks, RotateMatch, SwitchFlip and ValveSwitch have no coverage. The plan is one fact per puzzle, each built only from the rig helpers and the public fields the components expose. I want to avoid new test infrastructure, so the tests sit beside the existing ones and read the same way.

For the candles, the case I care about is a wrong first candle. I light D at offset 300, then A, B and C in order. Afterwards D's flame is still lit, the body stays inactive until C, and after 2.5 seconds the door has swung to about 160 degrees. That shows a stray candle does not permanently block the sequence. I should check in the component how it treats a mismatch before I rely on that behaviour.

HiddenBlocks is the richest case. I build three columns of five blocks, with column 0 as the primary column holding the hidden code. After loading, every hidden block should be turned away from zero. The last block of column 1 should be active and the last block of column 2 hidden until the next guess opens it. I let the intro run for 3 seconds, then force the hidden positions to 0,1,2,3,0 so the scoring is deterministic. The guess 1,0,1,3,0 should score "22": two exact matches (position 3 and position 4) and two right values in the wrong place (the 1 and one of the 0s). The whole code scores "50" and opens the door. I run 0.2 seconds between clicks so each block animation settles, and I probably need to confirm that block rotation finishes within that time.

RotateMatch turns a panel 60 degrees per click. Partway through, at 0.2 seconds, the angle should be between 20 and 50, and at 0.5 seconds it should be 60. I give the panels targets 1 and 2, so one click on panel 0 and two on panel 1 solve the puzzle. The door must stay shut after only the first click on panel 1. Once solved, Interact on a panel should return false, which locks the pieces.

For SwitchFlip I wire switch 0 to also flip switch 1, give every switch a lamp with shared on and off materials, and point the trigger at a DrainingWater. Pressing switch 2 lights only its own lamp. Pressing switch 0 lights lamps 0 and 1, finishes the puzzle and moves the water below zero.

ValveSwitch needs an AudioSource, a gauge with 8 materials, 8 sockets and 6 valves. Valve 0 targets socket 7 and the others target their own sockets, so only valve 0 is out of place. I move valve 1 back and forth between sockets 6 and 1 seven times. The gauge should show material 7 minus the move count for moves up to six, and material 7 again at the seventh move. So the seventh move resets the gauge, and after the seventh move valve 1 should report socket 1 as its socket. Moving valve 0 into socket 7 then finishes the puzzle: the gauge shows material 0, the valves lock, and the water drains within 0.5 seconds. The exact counter and reset semantics should be checked against ValveSwitch before I fix these expectations in the test.